The crystal purchase animation's tween chaining is cluttered by explicit `(Action)` casts on the completion callbacks, which pull in a `System` import only for that purpose. The code should read as plain method-group callbacks, with the animation behaving exactly as before.

In AnimationCrystalIAP, the move tween chains to AnimationStepDissapear and the colour fade chains to AnimationStepDestroy through setOnComplete, with each method group cast to `(Action)`. That cast is the only reason `using System;` sits at the top. The cast probably exists because setOnComplete has more than one overload. Both targets are parameterless void methods, so they should bind to the Action overload without help, and the cast is noise. I drop the casts and the import, and I keep the timing, ease, delay and ordering as they are, with only the move chaining the fade. The same cleanup fits the delayedCall in AnimationUnlockCharacter.

The one risk is overload ambiguity, for example if an Action<object> overload also exists. If dropping the cast ever fails to compile or picks a different overload, the cast has to come back. That needs a look after the edit: the file should compile cleanly with no other remaining `System` usage. A play test should show the crystal still moves and rotates together, then fades, then destroys itself.